Printing the ledger total (源泉徴収簿 total, via the preview-total button) currently writes to the same output name as the per-employee ledgers, so it replaces them. Both outputs should survive side by side so users can keep each ledger and the total.

Today the total preview goes out under the name 源泉徴収簿, the same name the individual ledgers use. The total starts from the ledgers' sheet, so it probably takes its file name from that sheet's name. The second print then overwrites the first, and the per-employee ledger output, including the employee row with 年調　太郎 in Y2, is lost. I could rename the total's sheet in the template, but the sheet name is also how the cells are addressed, with 源泉徴収簿 in front of H34 and N34. So I leave the sheet name as it is and give the output file a unique name instead, with a " (2)" suffix like a copy, only when the name is already taken. The naming code in the print path still needs a look to find where to hook this in.

The test has to pin down two things. First, the total lands in "源泉徴収簿 (2)" and still reports H34 as 6,000,000 and N34 as 96,000 under the sheet name 源泉徴収簿. Second, the original 源泉徴収簿 file still holds the employee row after the total is printed.